The components test scene builds its own monster HP bar inline (a slider with a "Frontground" sprite child). This duplicates prefab construction that probably lives elsewhere, so the two can drift apart. The scene should use the shared game prefab set for the monster HP bar.

Right now ComponentsScene sets gui.monsterHpBar by calling Player.BuildPrefab with a lambda. The lambda makes a "MonsterHpBar" GameObject, adds a UISlider, and uses GameScene.Make to attach a "Frontground" child carrying a UISprite. That is a hand-rolled copy of the prefab's shape. If the real HP bar prefab changes, for example by gaining components or renaming its child, this scene keeps building the old version. Tests run here would then exercise something different from the game.

I'll replace the inline construction with the monsterHpBar field from GamePrefabs.Build(), so there is a single source of truth. I still need to check two things. First, that GamePrefabs.Build() produces a bar equivalent to the one built here: a UISlider on the root and a UISprite on a Frontground child. Second, whether calling Build() has side effects or cost, since only one field is used. A test should confirm that gui.monsterHpBar still has a UISlider and a Frontground child with a UISprite.